Relabeling a device's settings screen (the routine that reapplies localized titles and descriptions, for example after a language change) crashes with an invalid cast when the device's sector transmission delay holds a value outside its allowed range. In that case the field holds an out-of-bounds error item instead of a numeric editor. The cyclic call periodicity check has the same weakness. The screen should relabel cleanly whatever each field holds, so that one out-of-range value does not break the whole relabeling. The fix is needed in both device view models that share this code.

The relabeling method passes m_SectorTransmissionDelay to UpdateNumericUpDownLabels through a hard cast to NumericUpDownViewModel. The comment next to it assumes the field is either a NumericUpDownViewModel or null, and a hard cast of null does give null. When the stored value is out of bounds, though, the field holds an OutOfBoundsErrorViewModel. The hard cast then throws, and relabeling stops partway through. The cyclic call block only checks m_PeriodicityCyclicCall != null before casting to PeriodicityCyclicCallViewModel, so any other item stored there would fail the same way. By analogy that is probably an error item for an out-of-range period.

I will keep the existing call structure and make the conversions tolerant. The sector delay argument becomes an `as NumericUpDownViewModel` conversion. Null and the error item then both arrive as null, and UpdateNumericUpDownLabels already has to cope with null because the field can be unset. The unit label argument stays as it is. For the periodicity I will replace the null test with an `is PeriodicityCyclicCallViewModel` test, which also covers null. The inner PeriodicityLabel and PeriodicityValueLabel assignments then run only on the right type. I am not adding special handling for the error item here, because its labels are probably handled elsewhere. I still need to check that, rather than assume it. I will also rewrite the comments so they describe both the null case and the error-item case, instead of the old claim about null casts.

The same method exists in the other Plug device view model, with the same hard cast and the same null check, so it gets the identical change. I should also look for any other hard casts on fields that can hold an error item. A test should build a device whose sector transmission delay is out of bounds and trigger relabeling, then assert that no exception is thrown and that the later fields, such as the timezone and VdS 2465 entries, still receive their localized labels.